The generated hook files under the On and IL namespaces call into MonoMod's HookEndpointManager by a bare MonoMod name, while almost every other type in the same lines is written with global::. That bare name is resolved relative to the enclosing namespace, so once another MonoMod namespace exists anywhere along that chain (say, hooks generated for MonoMod's own types), these files probably bind to the wrong one and stop compiling. Every hook file should name MonoMod, and any System type it spells out, in a way that cannot be shadowed.

Each hook event here has an add and a remove accessor. Each accessor looks up a constructor or method by reflection with BindingFlags Public, NonPublic and Instance plus an explicit parameter type array. It then passes the result to HookEndpointManager.Add, Remove, Modify or Unmodify. The declaring type, the BindingFlags enum and the parameter types are already written with global::. The call target is not: it is the bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager. In this file that happens inside namespace On.ReLogic.Peripherals.RGB.SteelSeries and namespace IL.ReLogic.Peripherals.RGB.SteelSeries, for GameSenseSpecificInfo's parameterless constructor.

The cause is how C# finds a namespace-qualified name. The compiler looks for MonoMod first in the innermost namespace, then in each enclosing one (SteelSeries, RGB, Peripherals, ReLogic, On or IL), and only then at the global level. If a namespace named On.MonoMod or IL.MonoMod exists, which is likely once hooks are generated for MonoMod's own assemblies, the lookup stops there. RuntimeDetour.HookGen is then missing from it, and the build fails. The same applies to System: one sibling file still writes System.Reflection.BindingFlags and new System.Type[] without the prefix, and an On.System namespace would break it the same way.

I want to fix this by fully qualifying, not by adding a using alias or renaming generated namespaces. The files already commit to global:: for almost everything else, so qualifying the last bare roots makes them consistent and needs no new declarations per file. A using directive would be resolved the same way and could still be shadowed. Renaming the On and IL roots would break every mod that subscribes through them. The change is purely about name binding. The reflection calls, their flags and their type arrays stay as they are, so the same members resolve as before. Add and Remove still get identical lookups, and Modify and Unmodify still pair up, which the comments about matching the same constructor rely on.

I'll make this edit across all the hook files, not only this one: the SteelSeriesEventRelay, ChromaShader.Processor and CorsairHeadset files change the same way, plus the rest. The Corsair file also gets its System.Reflection and System.Type references qualified. I still need to sweep for any remaining bare System or MonoMod roots, including the casts to MethodBase and the new Type[] forms that some files use, and to check whether non-global Type references there rely on a using directive. The generic arguments in the IL files still start with a bare On; whether anything could shadow that inside an IL namespace needs a separate look. The generator, if these files come from a template, needs the same change so regeneration doesn't bring the bare names back.

For tests, the key check is a compile test: add a namespace On.MonoMod (and IL.MonoMod, On.System) to the build and confirm the hook files still compile. At runtime, subscribing and then unsubscribing a delegate on On.GameSenseSpecificInfo.ctor and on IL.GameSenseSpecificInfo.ctor should still reach HookEndpointManager with a non-null constructor. The test should also confirm that the remove path undoes what the add path installed when given the same delegate instance.